The SES contract screens (SESRelatedData with its edit and search windows) have no end-to-end test. The FO.NO. duplicate check is suspect: when a new contract with no id yet is saved, the check may fail instead of answering cleanly. A repeated FO.NO. must be refused with "The FO.NO. already exists", and only one row may be stored. A contract should also be findable through the search window, accept a signed contract upload from the list, and on delete lose its signed files along with it. The whole lifecycle needs one test so it stays correct.

Today `IsExistFO_NO` builds one query for both cases. It parses the id with `Funs.GetNewInt` and then asks whether any `FC_SESRelatedData` row has the same `FO_NO` and either no key was given or the row's ID differs from `key.Value`. In memory that condition short-circuits. Inside a query sent to the database, the captured nullable is probably evaluated differently. `key.Value` is likely computed on the client before translation, and when the edit window saves a brand-new contract, `key` is null. So the check most likely throws instead of reporting a duplicate. That is exactly the path that matters most, because adding a contract is when duplicates get entered.

I split the check into two queries. With no key, it is a plain `Any` on `FO_NO`. With a key, I copy the value into a local int first and compare against that, so the query never touches `.Value` of a null nullable. I could try rearranging the boolean expression, but that still depends on how the provider treats captured nullables. Two explicit branches remove the question entirely and read more clearly. The behaviour when editing an existing contract stays the same: that row is excluded from the search.

The main work is a test that drives the real pages rather than the BLL directly, since adding a contract goes through `SESRelatedDataEdit.aspx`. The edit form needs a discipline and a contractor to choose. I insert fresh `Base_Discipline` and `Base_Contractor` rows named after a unique FO so runs don't collide. I also keep a helper that saves a contract with a given FO, which lets me call it twice. The second save must produce the "The FO.NO. already exists" script, and the table must still hold exactly one row for that FO. Checking the row count, and not just the message, pins down that the refusal happens before any insert.

Search works by writing values back to the list through `F.writeBack`. The list then receives them as `hdItemsString` when `Window3` closes. I pull the written-back string out of the search page's script, post it to the list, and assert the contract's row is present with its contractor name on the same row. Matching both on the same row shows the filter found the right record, not just some stray text.

For signed contracts, the list's `btnAddFile2` with `drpFileType2Select` opens the upload window. The upload helper in `SesTests` already handles the webuploader3 flow, so I make both `Upload` overloads internal instead of copying them. After uploading, I check `FC_SignedContracts` stores FileType "1" against the contract's ID. Then I select the row again and confirm the file appears in `Grid2`.

Finally, deleting from the list must remove the contract and its `FC_SignedContracts` rows, and the FO must vanish from the grid. Whether the delete path already cascades to signed files still needs a look; if it doesn't, that is part of this work. One more case worth remembering: the id passed to `IsExistFO_NO` may be empty or non-numeric, so `GetNewInt` returns null. In that case the check treats the save as an add, which is what the new branch handles.